The Metos driver, when set to use the new API, always sends its requests to the one fixed FieldClimate API host, whatever the station's driver parameters say. Installations that need a different endpoint, such as a proxy, a regional or test server, or a mirrored gateway, cannot point the driver anywhere else. When the parameters hold a server address, the driver should use it for both the sampling GET and the evapotranspiration POST. When they don't, it should fall back to the usual host so existing stations keep working unchanged. The driver should also build against the current analog-input entity type name.

Today, when `driver.DriverPars.UseNewAPI` is set, the sampling code signs each request with HMAC and hands the path to `getDataAPI` or `postDataAPI`. Both helpers hard-code the base host. `getDataAPI` builds the URL as the fixed host plus "/v1" plus the query string. `postDataAPI` builds it as the same host plus the query string, with no "/v1". Nothing in the parameters can change where these requests go, so a station behind any other endpoint cannot be reached.

I want the address resolved once in the sampling method, from `driver.DriverPars.ServerAddress`. If it is null or empty, I fall back to the current default host. Otherwise I use the configured value with trailing slashes trimmed, because both helpers append something that starts with a slash. Without the trim, a user who types the address with a slash at the end would get a double slash before "v1" or before the path. I then pass this `apiAddress` as a new first argument to both helpers. That seems better than reading the driver parameters inside the helpers: they stay small transport functions that only need a string, and the data request and the ET request in one sampling run are sure to use the same base.

I keep the existing asymmetry between the helpers on purpose. The GET still adds "/v1" and the POST does not, because the ET path is probably built with its own version prefix already. Changing that would alter the URLs that working stations hit today. The HMAC content to sign is built from the path and date, not the host, so swapping the base should not affect signing. The non-new-API branch does not use these helpers, so it is untouched. One edge case I leave as is: an address made only of whitespace is not empty, so it would be used as given. That is acceptable for a configured field, though a trim on load might be worth a later look. I also need to confirm that `ServerAddress` exists on the Metos driver parameters and is saved and edited from the configuration UI. Other weather-station drivers, such as the new LogStar and Pridara ones, follow the same pattern of a server address with a default, so it probably belongs in a shared parameter set, but that still needs checking.

While I am in this file, the entity type used for each analog-input `DataLoggerData` record has to move from `SytarexEntityType.AI` to `IccEntityType.AnalogInput`. The new tests and drivers use that name, so this file would not compile otherwise. I change all three places where records are built: the channel readings, the ETo value for channel 1201, and the ET model results. The `Parameters` and `BL` usings are no longer needed, so I drop them.

The change is behaviour-preserving when no address is configured, and that is the main guarantee to protect. The URLs for a station with an empty `ServerAddress` must match what the fixed host produced before.

A test should pin the URL construction. With no address, the GET goes to the default host plus "/v1" plus the path, and the POST goes to the default host plus the path. With an address ending in a slash, both requests start with the trimmed address and have a single slash at each join. It would also be worth asserting that the produced data records carry `IccEntityType.AnalogInput`, so the type rename cannot quietly regress.